The low-level matrix helpers in Module1 have short, meaningless names such as ja, jb, jc, jf, jg, jh, ij, jr, jn, hi, ih and hu. Engine code that aligns images, applies pixel math, subtracts darks, frees matrices or resamples reads like noise. You have to open each helper to know whether it returns a height or a width, or whether it copies, shifts or divides. Give these helpers descriptive names and update every caller across the engine, utilities and tests, without changing behaviour. Mistakes between height and width, or between subtract and divide, are easy to make today and hard to spot in review.

Right now the alignment loop gets its search window from Module1.ja and Module1.jb. It takes three eighths of the reference matrix's dimensions, and the map size is a quarter of ja. Looking at the helper bodies, ja returns Plane0->Height and jb returns Plane0->Width. The two look almost the same on the page, and nothing at the call site says which is which. The pixel math routine has the same problem. It applies a pedestal through jc and then branches to jg, jf or jh. From the bodies, those are add, subtract and a flat-field divide normalised to b's mean. After each correlation step the image is copied with ij and shifted with jr, and again the call site says nothing about what happens.

I am doing a pure rename, not adding wrappers or aliases next to the old names. Keeping both would leave two ways to call every helper, and the cryptic ones would keep creeping back in. So ja becomes MultiMatrixHeight, jb MultiMatrixWidth, jc AddPedestal, jg AddMultiMatrix, jf SubtractMultiMatrix and jh DivideMultiMatrix. ij becomes CopyMultiMatrix, jr ShiftMultiMatrix and jn CopyMultiMatrixArea. Each name says what the body does, and the bodies stay untouched. I have to be careful with ja and jb above all. Swapping them in the rename would silently change the alignment window on non-square images, while on square ones like the 1024 example in the comment it would show no difference at all.

The rename reaches well beyond this file. The Module1 declarations change, and the helpers call each other: the copy uses the area copy with width and height, and the shift uses the matrix area copy, hi becoming CopyMatrixArea. Star-map alignment and the offset clamp in RemoveLargeOffsets use ij, jr, ja and jb. Dark subtraction and the CMYG path use jf and hi. The dispose path frees planes through ih, now FreeMultiMatrixPlanes. The utils resampling uses hu, now ResampleMatrix, and the tests use gx, now MatrixMean. Any remaining reference to the old names will fail to compile, so the build itself flags anything I miss.

Because behaviour must not change, existing tests should keep passing unchanged apart from the renamed calls. A test worth pinning down checks on a non-square matrix that MultiMatrixHeight and MultiMatrixWidth return the right dimension. Another checks that subtract and divide give the same results as before.